Colours set on a grid column through the Column Formatting editors (font fore colour and back colour) should last between sessions. A user who colours a column such as "PRESSURE (kPag)" and then quits and reopens the folder should see the same colours. "Restore Defaults" should clear those colours again. This matters because people mark columns by colour, and having to redo it every session is tedious. Quitting, reopening and restoring defaults should all complete without error dialogs.

Picking a colour in beiFontForeColour or beiBackColour1 applies it to the focused column's appearance: the test expects the cell fore colour and the header back colour. Whether that appearance is written into the saved layout (the StartUp_MainTable.xml under the Layouts folder) and read back on open still needs a look. It probably is not, either because the layout save leaves appearance out or because the colour is applied only in the grid's draw events. Restore Defaults also needs checking. It may reset columns and visibility but leave the appearance alone, so the colours would survive it.

The fix is to put the colours into the column's AppearanceCell and AppearanceHeader, have the layout save and restore carry appearance, and have Restore Defaults reset appearance so the colours come back empty. I would rather do this than keep a separate colour store, because the grid already persists its layout, and one source of truth keeps quit and restore consistent. Edge cases are an empty colour, meaning unset, which must still read as IsEmpty after restore, and a leftover layout file from earlier tests. For that reason the test deletes the file both before and after.

The test has to act the way the user does. The editor commits only when the HiddenEditor event fires, so the test sets EditValue and then invokes that event through reflection on its private backing field. It focuses the pressure column, picks red and yellow, quits, reopens and asserts both colours. Then it presses Restore Defaults, answers the confirmation with "Yes", and asserts both colours are empty. It quits again and checks that the dialog driver recorded no errors.